On the player card, the weekly stats section shows no real stats. Each week appears as plain text of the item, probably the stats object's type name, instead of a row of numbers. A running back's week should read as a row: week, opponent, rushing yards and touchdowns, receptions, receiving yards and touchdowns, then fantasy points. Switching to the Previous Season tab should show only last season's weeks. Users open the card to judge a player, so the stats need to be readable.

Right now BuildPlayerCardLayout binds PlayerStats as the ItemsSource of a bare VerticalStackLayout with no item template, so BindableLayout renders each item as text. The QB and RB row groups beside it are empty stacks with only IsVisible bound to ShowQBRows or ShowRBRows, so they never show anything. ApplyStatsRowBindings, which templates the named position stacks, is only called from a parameterless constructor in another partial. That constructor runs InitializeComponent and expects StackLayouts loaded from XAML. The page the app builds goes through the view-model constructor and lays itself out in code, so those named stacks probably never exist on that path and the templating never runs.

I don't want to write a second set of row templates inside the code-built layout. I'll keep ApplyStatsRowBindings as the one place that decides the per-position columns. The code-built page will own the five named stacks as fields: QB, RB, WR/TE, K and DST. Each one gets PlayerStats as its ItemsSource and goes into the stats section, replacing the untemplated stack and the empty visibility-only groups. The view-model constructor then calls ApplyStatsRowBindings after BuildPlayerCardLayout, and the old XAML-path constructor goes away. I still need to check that ApplyStatsRowBindings finds the stacks by these exact names and sets each one's visibility by position, so only one group shows at a time.

The test should use an RB with one current-season week and one previous-season week, each with distinct values. The labels for the current week must appear in order: week, opponent, rush yards, rush TD, receptions, receiving yards, receiving TD, fantasy points. No "PlayerStatsForMobile" text should appear. After tapping Previous Season, the week-17 row should show its values in that order, and the current week's opponent label should be gone.